When the host runs a package command and the user cancels it, for example by answering No to a save prompt, the host currently fails the job instead of ending quietly. It should treat that cancellation the way Visual Studio does: report it briefly and exit successfully.

Right now the job runner checks the command status, then calls package.Exec with the group and job.CommandId, prints "ran" with the HRESULT, and returns 0 or 1 depending on ErrorHandler.Succeeded. A package whose user cancels a prompt probably signals that by throwing a COMException carrying OLE_E_PROMPTSAVECANCELLED rather than returning it, because managed command handlers tend to throw. Nothing catches that here, so the exception escapes the job and the cancellation looks like a crash.

I'll wrap only the Exec call and catch COMException filtered on ErrorCode equal to VSConstants.OLE_E_PROMPTSAVECANCELLED. In that case I print "{name}: cancelled" and return 0. Every other COMException and every other HRESULT keeps its current behavior, so real failures still surface. I'm not adding a general catch, because that would hide genuine errors. A returned, non-thrown OLE_E_PROMPTSAVECANCELLED still counts as failure, and it may be worth checking whether packages do that. A test should pin down three things: a package that throws this code yields exit 0 and the "cancelled" line, a different COMException still propagates, and normal success is unchanged.